Loading an installation configuration crashes the view when some optional sections are missing. One case is "acessos" without "servidorLinux". Another is "monitorFreteRapido" without "imagem" or "versao". The form should load anyway, leaving the affected fields unchecked or empty, so that partial or older configurations can still be opened and edited.

The view fills its controls from nested PSObject properties of ConfiguracoesInstalacao. Most of these chains are written with null-conditional access, but two links are not. When the limpeza de imagens Docker checkbox is filled, the code reads Properties["servidorLinux"].Value directly. If that property is absent the indexer probably returns null, and dereferencing .Value throws. For txtVersaoMonitorFreteRapido, the "as PSObject" result is followed by .Properties["versao"].Value with no null guard at all. So a missing monitorFreteRapido, imagem or versao entry throws instead of producing an empty text.

The fix is to make these two links null-conditional, the same way the neighbouring lines already are. This avoids adding try/catch or separate presence checks. With the guards in place, the checkbox expression falls through to "is true", which yields false. The text box gets null, which WPF shows as empty. I should look for other unguarded indexers elsewhere in the loading code. A test should load configurations that lack servidorLinux and that lack imagem or versao, and confirm there is no exception, the checkbox is unchecked and the version field is empty.